When the trace log file being read is malformed, for example a data line with fewer than three columns, reading stops with an exception message in the status bar. But the log file stays open. It can then not be rewritten or deleted until the program lets go of it. The drawing code for the canvas also creates pens, fonts and paths on every paint and never releases them. The file should be released whether or not the read succeeds, and the paint-time drawing objects should not pile up.

The log-reading handler creates its StreamReader inside the try block as a local. Only the success path presumably closes it. When a line is too short, the parsing throws. The catch block writes "Caught exception reading log file: " plus the exception text to toolStripStatusLabel1, and the reader is simply dropped. The file handle stays open until the finalizer runs, so anything trying to write the file afterwards can fail.

I'll declare the reader before the try, initialised to null, and close it in a finally when it is non-null. A using block would also work. But the existing structure already has the try/catch around all the reading logic, and I want the catch to keep reporting to the status label. I'd rather not move that, so a finally fits. The null check covers the case where the constructor itself throws, for instance on a bad path. Closing twice on the normal path is harmless for StreamReader, but that still needs a look.

In the paint code, the red border Pen and the Arial Font are created inline on each paint. I'll wrap each in a using block. The GraphicsPath built inside the loop gets disposed after DrawPath.

The test should write a header plus a two-column line, click btnReadFile, and check that the status text starts with "Caught exception reading log file". It should then overwrite the same file. That write would probably fail if the handle were still held.